Editing a vendor should store and rename names exactly as typed, including ones with apostrophes or other special characters, in both the vendor row and any products the user chooses to move. Today the save depends on hand-built, hand-escaped filter text, which is fragile.

Right now the vendor save goes through the db builder. Edit gets a where clause that I concatenate from tVendor.Tag, the old name, escaped with CheckString. Items sets vendor and keterangan, and Execute(.Update("tbVendor"), True, True, True) runs it. If the user agrees to rename the vendor on products, the same pattern runs against tbproduk. Correctness depends on CheckString escaping the filter exactly the way Items escapes the values. Any mismatch means the old name is not found, or the statement fails. I would rather pass all three values as parameters to ExecuteReaderWithValues: the new name, the note and the old name, written as @p0, @p1 and @p2. That removes the escaping question entirely and matches how the add forms will save.

The order stays the same: the vendor row is updated first, then products are matched by the old name in Tag, still only after the vbYes answer. tVendor.Tag is an Object, so I should check that it binds as the text of the old name. Because ExecuteReaderWithValues is named like a reader, I also need to confirm it runs an update without expecting rows back. A test should rename a vendor whose old and new names contain an apostrophe, with and without the product rename. It should then check that tbvendor and tbproduk hold the new name and keterangan, and that nothing still holds the old name.